Pasting view-item settings into an editor cannot restore their items: the pasted settings carry only item ids, and the editor base has no shared way to turn those ids back into live item objects for the host's current items. Pasting should bring back the items the host still has and silently leave out any it no longer knows, including when there is no host at all. Separately, percent-style values stop being scaled to 0–100 for colour ranges once the host's value class is renamed to UsageRatio, and the editor should compile and scale them again.

The base class, ViewItemsEditorViewModelBase, declares AddViewItemFromSettings for each editor, but settings only hold item ids. Each editor would otherwise have to ask the host for its items and rebuild them itself. I'd rather put one protected async helper in the base class. It takes the ids, calls _externalApp.GetItemsAsync once, and builds a fresh item through ControlPanelItemHelper.CreateNewControlPanelItem for every id the host knows. It returns an ObservableCollection, since that is probably the shape the view items hold. Ids the host no longer has are skipped rather than failing, and a null _externalApp yields an empty collection. The order follows the ids that were passed in. The tiles and list editors still need a look so they call this when they paste.

The value loop stores percent values multiplied by 100 so they match the percent colour range bounds. It compares against ItemValueClass.Percent, but the managed enum now calls this class UsageRatio; the test host's "cpu" item uses it. So the comparison has to follow the new name, or the scaling breaks. Tests should pin down three things. Pasting settings with an id unknown to the host drops only that item. Having no host gives no items. A UsageRatio value of 0.42 lands as 42 in a text item's NumberValue, while other classes pass through unscaled.